When a self-destruct is armed there should be a visible countdown on screen. It should show for the craft being flown and for any nearby craft that is also counting down, with that craft's name in front. A craft far off should not clutter the screen. The readout should tick down each second, so the player knows how long remains before the blast. Tests should confirm this from what is actually drawn.

The headless host is gaining a SCREEN command. It prints the labels and textures drawn in the last OnGUI frame (from Engine.Labels and Engine.Textures) and the flight UI panels. That lets me test the countdown from the player's view rather than by reading fields on ModuleFFWSelfDestruct. Reading the module's timer would pass even if nothing were drawn, or if every craft in the scene were drawn. Checking labels catches both mistakes.

The scene has three craft with the same probe core and SelfDestructButton: the active X at the origin, Near at 500 m and Far at 5000 m. All three are armed with ToggleAction. I take two screens one second apart. The active craft's label is plain "SELF-DESTRUCT". The nearby one is prefixed "NEAR: ". Nothing with "FAR: " may appear. Each label should be counted exactly twice, which probably relies on an existing Count helper. The remaining time reads "4.0", then "3.0", so the timer probably starts at five seconds. I check that the last "4.0" comes before the first "3.0", which pins the order as well as the values. The exact distance cutoff sits somewhere between 500 and 5000 m and the test deliberately leaves it open.